Load cases do not survive a write-and-read cycle cleanly. ToString labels the description with "@type:" a second time, so anything that splits on labels sees two type entries and loses the description. When importing from IFC, any action source without a direct mapping, including user defined, turns into LIVE. That wrongly adds unclassified loads to live load. The description should carry its own label, and unmapped sources should come in as user-defined cases.

ToString builds "@name:" + Name + "@type:" + type + "@type:" + Description. A reader that splits on labels therefore gets two type values and never sees a description. The fix is to label the description with "@description:". A case named Dead of type DEAD with an empty description should then serialize as "@name:Dead@type:DEAD@description:", and that is the exact string the test should pin. Any parser that reads this format probably needs a look, so that it accepts the new label and does not still expect the doubled one.

typeFromIfc maps DEAD_LOAD_G, LIVE_LOAD_Q, SNOW and EARTHQUAKE_E, plus one more source I'd confirm in the branch, to their own types. Everything else falls through to TYPE.LIVE. USERDEFINED is one of those leftovers, so a load the user did not classify ends up counted as live load. The natural fallback is TYPE.USER. I could map more IFC sources one by one, but the point here is only to stop the silent promotion to LIVE. USER is the type that actually means "not classified."

ifcActionSource still sends every unmapped type to USERDEFINED. So a round trip of, say, ROOF_LIVE_LOAD now comes back as USER instead of LIVE, and the comments on both methods need to say so. A test should cover an unmapped source such as USERDEFINED and check that it comes back as USER.